When the program is given a scene name that does not exist, it currently fails with an unhandled exception. It should print a clear error to stderr that lists the valid scene names (menu, menu_part, game_scene, shop, pay) and exit with a nonzero code, so scripted runs fail cleanly.

Today the scene name comes from the command line, and Main passes it straight into Start. Start resets Host, sets up the graph file, calls Scenes.Register, and only then checks Host.HasScene, throwing an ArgumentException if the scene is missing. That exception escapes Main as an unhandled crash with a stack trace rather than a usable message. A caller scripting this tool gets noise and an exit code that is probably runtime-dependent. I'll validate in Main right after parsing arguments: call Scenes.Register, check Host.HasScene, write to Console.Error, and return 2. Main must already return an int for that return 2 to compile.

The guard then comes out of Start. Start still calls Scenes.Register itself, probably because it runs again after Host.Reset and may clear the registry, so Register runs twice on startup. I should confirm that a second Register call is harmless. Start may have other callers. If so, they lose the check and need a look. The scene list in the message is typed out by hand, so it has to be updated whenever a scene is added. A test should run the program with a bogus scene name and assert exit code 2, the stderr text, and that no scene loads.